On scatter (XY) charts the x-axis ticks and labels drift out of step. Every tick is snapped to a whole data unit, so fractional X values land in the wrong place. A value from a category with its label hidden can produce a second tick for the same value. Tick and label lists can then differ in length, so labels sit on the wrong ticks. Separately, band rectangles on the x-axis ignore the plot area's left edge. The goal is one tick per distinct X value at its true position, with its matching label or none, and bands aligned with the plot.

Today the constructor builds `m_oCustomTicksX` as a `List<int>` for ScatterXY charts. It walks the even-indexed series and every category, and it tests `titles.Contains(value)` before adding. But `titles` only receives values whose category has `ShowLabel` set. A value seen first in a hidden category therefore stays out of `titles` until a shown category has it, and each sighting of it until then adds another tick. The tick itself is stored as `(int)Math.Round(value)`. Two distinct values such as 2.4 and 2.45 become the same tick, and a value like 2.6 moves to 3. PrepareLabelsAndTicks then indexes `m_oCustomTicksX[ind]` by label position. Once the two lists differ in length, labels and ticks pair up wrongly.

The root cause is that the duplicate check runs against the wrong list, and the two lists are filled under different conditions. I want the tick list to be the single authority on distinctness. I'll check `m_oCustomTicksX.Contains(value)` and always append to both lists together. The title is the value when the category shows its label, and null otherwise. If a later category with `ShowLabel` has a value that is already present, its title slot is filled in at `IndexOf(value)`. That way a shown label wins whatever order the categories come in. I could keep a separate set of seen values, but a parallel slot per tick is what the indexing in PrepareLabelsAndTicks already assumes. A null entry keeps that assumption true without a second lookup structure. The rendering path still needs a look to confirm that a null title draws nothing rather than throwing or printing an empty string.

To stop the rounding, the list becomes `List<double>` and holds raw data values. The pixel conversion still goes through `Math.Round`, but the result is now stored as a double rather than cast to int. The public `CustomTicksX` property changes type as well. GridRenderer reads it, so that reader, and anything else consuming the property, has to accept doubles. The other renderer with the same scatter logic gets the identical treatment so both behave alike. Duplicate detection uses exact double equality. That is fine for repeated identical values, but values that differ only by floating-point noise will still give separate ticks, and I'm leaving that alone.

The band rectangle already subtracts `nRangeMin`, but it returns an x measured from zero rather than from the chart. I'll add `rectChart.X` so the band lines up with the plot area, and correct the comment to say the offset is past the chart's X. When the chart starts at X 0 nothing changes.

Tests should pin several things. With a hidden category and a shown category sharing an X value, there should be exactly one tick and its label should be present, whichever category comes first. Tick and title counts should always be equal. Fractional X values such as 2.4 and 2.45 should give separate ticks placed at unrounded positions. A band should start at `rectChart.X` plus the proportional offset, so min 2 on a range of 0..10 over 500 pixels gives 100 past the chart's X.